In the neighbourhoods register, deleting the neighbourhood in the last row of a city's grid while that row is selected goes wrong under Mono, and the user does not get a clean "Bairro excluído!". Deleting the last row should work like any other: show the confirmation message, raise no error, and leave the city's other neighbourhoods listed and in the database.

After a delete, frm_cadastra_edita_bairros reloads the city's list through listaBairros and assigns a copy sorted by CodigoCidade to BindingSourceBairros.DataSource. Under Mono the grid keeps its old row position when the list is replaced. If the deleted row was the last one, that position now points past the end of the shorter list, and this is probably where the error surfaces. I'll set BindingSourceBairros.Position back to 0 before the new DataSource is assigned, so the rebind always starts from a valid row. That handles every list length, including a city with no neighbourhoods left, where position -1 is the usual value for an empty source. Trying to clamp the old position to the new count after the rebind comes too late, because the out-of-range position is already in use during the rebind itself. I'll add a comment explaining the Mono behaviour so the reset isn't removed later as pointless.

The test in AdministracaoTests has to hit that exact path. It creates a fresh city with two neighbourhoods, CENTRO and PRAIA, and selects the city in dropCidades. It then picks PRAIA and asserts that it sits at row index 1, the last row, so the case really is the one that fails. Next it answers the frm_confirm_padrao_geral_mc dialog with btSim, presses btExcluir, and expects "Bairro excluído!". Finally it checks through listaBairros that only CENTRO remains.